The small popup pages (change details, about, coming soon, chat, daily reward, bonus) each carry their own copy of the same close logic: a close button field, a Start that wires it, and a handler that plays the click sound and hides the page. We want that behaviour written once and shared, so every popup closes the same way and a fix to closing only needs making in one place.

Today ChangeDetailPage derives directly from TargetBaseViewer and holds a serialized closebtn. Its private Start adds ProfileImageOperation to profileimagehandler and hooks closebtn to a private CloseOperation, which fetches the SoundPage from Displayer, sends "button" through EventSender and calls base.Hide(). AboutPage, ComingSoonPage, ChatPage, DailyRewardPage and BonusPage repeat this nearly word for word. I'll put the button, the wiring and the close handler into one generic base that sits between TargetBaseViewer and these pages, and have each page inherit from it instead of copying it.

ChangeDetailPage is the awkward one because it needs its own Start. The shared Start therefore has to be protected virtual, and this page overrides it and calls base.Start() first so the close wiring still happens before the profile handler is added. The shared handler should call Hide() rather than base.Hide(). ChatPage appears to override Hide to close the keyboard, and the virtual call lets that override still run. The serialized closebtn moves to the base under the same name, so existing inspector references should probably survive, though the prefabs still need a look. A test should pin down that the close button plays the click sound and hides the page, and that a profile image tap still updates the picture and saves the player's details.